The end-to-end UI test opens Help, then About, but never uses the About window's virtual set site button. Nothing would catch it if that button stopped opening the product site in a browser. The test should click it and check that the expected site address is requested.

The test writes a minimal settings file and drives the app with a script. That script runs 30 frames, dumps the menu bar, clicks Help then About, dumps the About window, then opens the scene edit window. Of the About window, it asserts only that it exists as `UXML_BaseWindow`. It never touches the button that links to the product site. Nothing else needs to change, since the button and the browser hook probably already exist. I only extend the script and add an assertion.

I put `click virtual-set-site-button` straight after the About dump, while that window is still open. I follow it with one frame so the click is processed before the scene button click. I expect the harness probably logs URL opens as a "Browser: " line instead of launching a real browser, so I assert the output contains that prefix followed by the site address. I keep `Assert.Contains` because the line's position in the output may vary. The existing About and FitoutEditScene checks must still pass after the extra step.